The printer status window asks the printer for its status using command constants named after raw bytes: EOT26H, EOT27H, EOT28H, EOT29H. From those names you cannot tell which query is the offline query, which is the error query and which is the paper query. The same is true of other command names used across the tool, such as checkChinese, ADPOTTELGRI and GetPrinterOtherInfo. The status window should refer to each query by what it asks for. Its behaviour must stay exactly the same: the same bytes are sent, the same replies are read, and the same messages are shown for every model.

Today the status form sends four different status queries through printer.SendSimpleCommand, and each is named only by its byte code. The offline-status check for models in FTN_PrinterStatus01_OfflineStatus01 sends EOT27H and tests bit 3 of the cover/feed byte. Other models send EOT26H and mask the reply with comBine[4]. When a printer is offline, EOT27H is sent again to read the cause. The error path sends EOT28H, and selectPrinterStatusInfo sends EOT29H to read the paper state. A reader has to know the protocol table to tell what each line is doing.

The command constants in the shared Command class are being renamed to descriptive names across the project. Other forms are moving to GET_HARDWARE_SETTING, SET_OPENPT_CH/US and GET_AD/GET_ADF/SET_ADF. This form has to follow, or it stops compiling once the old names are gone. I map the names as follows: EOT26H becomes PRINTER_STATUS, EOT27H becomes PRINTER_OFFLINE_STATUS, EOT28H becomes PRINTER_ERROR_STATUS, and EOT29H becomes GET_PRINTER_PAPER_STATUS. I could keep the old names as aliases next to the new ones. That would leave two names for one byte sequence and would not fix the readability problem, so I replace them outright.

The risk is a wrong mapping. The renamed constants must carry exactly the bytes the old ones did. I still need to check this in the Command definition, especially that both former EOT27H uses end up on the same offline-status constant. Nothing else changes here: the ReadData buffer lengths, the bit tests and the model-list checks stay as they are. Any other callers of the old names in files I haven't opened also need updating, and the build will flag them.

A test should confirm that each new constant equals the byte sequence of the name it replaces, so that a typo in the mapping cannot silently send a different query. The status form's decisions should be checked on a sample reply byte for both model branches; they should come out the same as before.